Importing KML placemarks fails when a coordinate has only two parts (longitude and latitude) and no altitude. That form is common in real KML files, so whole imports break because of a missing optional value. Points without an altitude should load with an altitude of zero. Coordinates that are actually malformed should still be rejected as they are now.

For each coordinate element found in the placemark, the loop splits the formatted text on the configured separators. It then parses three parts with double.Parse under InvariantCulture: the indices from ResourceConstants.ReadInt32(100120), (100124) and (100128). The results go to StaticHolder1256.CreateKmlPoint along with the name. The existing comment confirms the failure mode. If the split yields fewer parts than the highest index used, the array access throws IndexOutOfRangeException. For the third value, which the task treats as altitude, a two-part coordinate is exactly that case.

I'll guard only the third read. If array.Length is greater than the index from ReadInt32(100128), I parse it as before; otherwise I pass 0.0. I compare against that same resolved index rather than a literal 3, so the check stays correct whatever the table returns. I leave the first two reads unguarded on purpose, because a coordinate without latitude or longitude is genuinely broken. A non-numeric part still throws from double.Parse. The comment needs updating to say a missing altitude counts as zero.

Tests should cover three cases. A two-part coordinate should give altitude 0.0. A three-part coordinate should keep its parsed altitude. A one-part coordinate should still throw.